When shutting down all tracked connections, a SQLException from abort or close on one connection stops the loop. The remaining connections are left unclosed, connCount is never reset and the old map is not cleared. Every connection should be handled, and an error should still be reported afterward.

Right now the method swaps `connections` for a fresh ConcurrentHashMap and iterates the old map's keys. For each one it calls `abort()` on it as an oracle.jdbc.OracleConnection and then `close()` as a Connection. Neither call is guarded, so the first SQLException propagates out of the loop. Connections later in the iteration are never aborted or closed, `connCount = 0` never runs, and the old map is never cleared. The existing comment already admits this.

I'll wrap the abort/close pair for each connection in a try/catch. I keep only the first SQLException and rethrow it after the loop, the counter reset and the map clear. That way callers still see a failure, but cleanup finishes. Suppressing the error silently would hide real problems. Collecting every exception would need a chained or aggregated exception, which is more than this needs. If `abort()` throws, `close()` on that same connection is skipped. That is acceptable, since abort is meant to terminate it anyway.

A test should use several connections with an early one throwing. It should assert that later ones are still closed, that connCount is 0, and that the first exception is the one thrown. I also update the comment.